When I delete a Gmail (G Suite) or Postal delivery service from the services page, its own record is not removed. The deletion targets the wrong table, so an orphaned record, or an unrelated SMTP server, is affected. Deleting any service type should remove exactly that service's own record.

The delete handler checks the selected item's DeliveryServiceType. For Gmail it looks up the id with GetGsuiteServiceByParentId, and for Postal with GetPostalServiceByParentId. In both cases it then passes that id to DeleteSMTP. That id is a key in the Gsuite or Postal records, not in the SMTP server records. So the real Gsuite or Postal row probably stays behind. Worse, an SMTP server that happens to share that id may be deleted. The SMTP branch is the only one using the matching delete.

The fix is to call the delete that fits each type's lookup: DeleteGsuiteService for Gmail and DeletePostalService for Postal. I need to confirm those methods exist on the SMTP db wrapper and take the child id. I also need to check that the parent delivery-service row is removed elsewhere in the handler, before LoadSmtpServers refreshes the list. A test should add an SMTP and a Gmail service whose child ids collide, delete the Gmail one, and then check that its Gsuite record is gone while the SMTP server stays.